The guild HQ screen misbehaves. The guild funds display reads the wrong slice of the guild's currency. The current furniture never loads, because the response check accepts a result that the furniture request does not return. Funds and furniture should display correctly.

Right now the funds label asks PlayerItems, acting as the guild owner, for the GuildFunds quantity filtered to ItemAvailability.Buyable. Guild funds are probably not tracked under that availability, so the filter likely gives a wrong or zero total. I'll drop the availability argument and read the plain GuildFunds quantity. The "{0:n0}" format and the owner lookup by GuildId stay as they are.

SetupCurrentFurniture unsubscribes from OnGuildHq and then only proceeds when the response type is the generic Success. The furniture request reports SuccessGetGuildHqFurniture, so the display never updates. I'll match that specific value instead of the generic Success, so other HQ responses that come through the same event aren't treated as furniture data. A sibling screen needs the same fix, since it compares against Default. Tests should pin down three things: furniture displays update only on SuccessGetGuildHqFurniture, the handler unsubscribes whatever the result, and a funds value like 12345 renders as "12,345".